The user-points type in the Webdispecink API client exposes only part of the user-points record. It is missing the points date, per-kilometre pricing and range fields, validity dates, reward, monetary and marketing-group data. Callers need all of these available once a response is deserialized.

Today WDS_UserPointsItem carries the basic point and parking fields, such as ParkPovolenoOd, ParkPovolenoDo and ParkKategorie, as plain string properties. There is nothing to hold the points date, kilometre count and price, kilometre range, from/to dates, reward text, monetary value or marketing group. Any data in those fields is lost when a response is mapped onto the type. I am adding them as auto-properties. The lowercase ones (upointsdate, pocetkm, cenakm, odkm, dokm, datumod, datumdo, nagroda, monetary, marketinggroup) are named to match the service's field names. This matches how the class already mirrors the wire names rather than using a mapping layer. I am also adding a typed WDS_UPointsDate as DateTime and a nested WDS_UPointsItem of type WDS_UserPointsAItem, and this type needs the System using.

The edge cases are all about typing. The int and float fields get default zeros when a value is missing. The date fields datumod and datumdo stay strings, so they do not fail on odd formats. I still need to check that WDS_UserPointsAItem exists and whether anything fills WDS_UPointsDate from upointsdate. A test should deserialize a sample response into WDS_UserPointsItemList and check that each new field is populated, including the numeric ones.